A recursive filter set whose own Filters list is null currently ignores its nested sets and falls back to an empty filter that keeps every item. A set with a missing Filters list should instead behave like a level with no conditions of its own, with its nested RecursiveSets still applied. The result should match what the same set gives with an empty list.

Right now the builder iterates model.Filters directly. A comment there says it is not null-checked, unlike RecursiveSets, so a null Filters throws. That exception drops the whole model to the empty filter, and the nested sets are never applied. A set with a null Filters and a child set requiring Name equal to B1 therefore keeps everything. The cause is the missing null guard. Catching the exception more narrowly would still lose the nested sets, so the right fix is to treat null Filters the same way RecursiveSets is treated: iterate an empty list when Filters is missing.

The test needs a new name and the expected output for the nullFilters case changes to "B1". The default model with BooleanOperation Or and nothing else should still keep B1, B2, B3 and C1, which pins down that an empty set is unaffected. I'll update the comment to match.